Timing each API call costs more than it should. Every time a call's metrics start, the code looks up the current process again just to read its start time, which never changes. The per-call overhead should go away while the reported offset-from-start values stay the same.

Right now getApiCallMetrics takes DateTime.Now and subtracts Process.GetCurrentProcess().StartTime from it. That runs on every call, so each timed request creates a new Process object and queries the OS for a value that stays the same for the life of the process. The fix is to read the start time once into a private static readonly field, appStart, and subtract that instead. I could cache it lazily in an instance field, but this class probably has several instances, and a static read once per process is simpler and just as correct.

One difference: the start time is now read when the type initializes, not on first use. That is fine because the value never changes. The millisecond offset and the stopwatch setup stay as they are. A test should check that the offset stays non-negative and grows across successive calls in one process.